When an order item's service group is changed in the popup and the new list of service levels lacks the level the item already had, the popup silently selects the first available level. It never says that the previous level is unavailable. It should flag the missing level and leave the level unselected, so the user consciously picks a replacement rather than saving one that was chosen for them. This applies only to the first list loaded after initialization. Later refreshes keep the current fall-back-to-first behaviour. A stored level id of 0 means no level.

UpdateServiceLevelsCollection sets _isInitial to false as its very first statement, before it builds and sorts ServiceLevels. Only then, when the list is non-empty, does it call SelectPredefinedOrFirstLevel. That method computes IsServiceLevelNotAvailable from _isInitial, but by the time it runs the flag has always been cleared. So the condition can never be true. The missing-level branch is dead, and the preselected level quietly falls back to ServiceLevels.First().

The fix is about ordering. I'll clear _isInitial after the selection step instead of before it, so the first list after Initialize still sees the flag. I'm keeping the reset in UpdateServiceLevelsCollection rather than moving it into SelectPredefinedOrFirstLevel. That way an empty first list, which just clears the selection, still uses up the "initial" state, and a later non-empty list won't report a stale mismatch. I'm also changing the check from SelectedServiceLevelId != null to SelectedServiceLevelId > 0, because 0 is used for "none". A lifted comparison against null is false, so null remains excluded. The existing if (IsServiceLevelNotAvailable) branch handles clearing the selection. Both doc comments need updating to describe the new exception.

A test should reproduce the scenario end to end. Open the popup with an item whose level (Calibration) is not in the new group's levels, then run ChangeServiceGroupCommand. Assert that IsServiceLevelNotAvailable is true and ServiceLevelId is null. Then pick index 0 and run ChangeServiceLevelCommand, so the rest of the flow (service options, Repair) continues as before. Existing tests that relied on the silent fallback will probably need the same explicit selection step.